When an insert in the Intrastat import/export database layer fails, the transaction is rolled back but the error is silently swallowed. Callers get rows back without ids and cannot tell whether anything was saved. Failures should reach the caller so they can be handled or reported.

Right now both insert paths wrap their work in a transaction, and each has a bare catch. The catch calls Rollback on the transaction (`transaction` in the first method, `trans` in the second) and then carries on. In the first method that means `returnedData` is returned as if nothing went wrong, but its rows still have no ids. In the second, the caller has no signal at all about whether the insert succeeded. The catch comments say as much. Rolling back is correct; dropping the exception is the problem.

The smallest fix is a bare `throw;` after each rollback. That keeps the original exception and its stack trace. I prefer it to wrapping the exception or returning a success flag, which would change the method signatures. I also reject returning null, since callers might read that as an empty result.

If Rollback itself throws, that exception replaces the original one, as it already can today. I still need to check every caller, because some probably rely on never getting an exception and will now need their own handling. A test should force an insert failure, for example through a constraint violation. It should then check that the exception reaches the caller and that no rows were committed.